The stamina (TiLi) claim panel often gets the claim check wrong. It only looks at the time of day and ignores the date. So a claim made yesterday at a later hour can block today's claim. The check also treats a last claim inside the current window as a reason to allow a new claim, which is backwards. Players should be able to claim once per window per day: whenever now is inside a window and they have not already claimed in that window today.

Today `_CheckIsAbleToGainTiLi` turns the server time and the player's last claim time into seconds-of-day counts through `ViTickCount.GetCount`, and throws the date away. It first requires `timeCounts > lastGainTiLiTimeCounts`, so a claim at 20:00 yesterday shuts out a 12:00 window today. It then picks a window index `num`, checks that now falls inside `_timeRange[num]`, and sets the flag only when the last claim is also inside that window or the count is 0. That is the inverse of what is wanted: a player who has not claimed in this window is refused, and one who has already claimed here is let through. The comment above the method describes this same faulty rule, so it needs rewriting too.

I want to keep the seconds-of-day window arithmetic and add one fact: whether `timeNow.Date` equals `lastGainDataTime.Date`. If the days differ, the ordering test and the "already claimed in this window" test both fall away, and only the "now in window" check applies. On the same day, the claim is allowed only if the last claim lies outside the current window or its count is 0. I am not reworking the method around full timestamps, so the window selection between the two checks stays as it is. Tests should cover these cases: a claim yesterday at a later hour with now inside a window today is allowed, and a claim earlier today in the same window is refused. A claim earlier today in the other window is allowed, a never-claimed player inside a window is allowed, and now outside every window is refused.